The score export always writes fsmdcx.dbf to the same place under ../dbf/. When two users export around the same time, one export overwrites the other, so a user can download someone else's results or a half-written file. Each export should produce its own file that no later export replaces, and the download link should open that file.

Right now the DbFileMapDataSet is built on Server.MapPath("../dbf/") with the fixed name, and Convert writes the DataSet from sql4 there. On success, the window.open script points at "../dbf/"+name+".dbf". Because the path never changes, concurrent or back-to-back exports collide. Changing the filename itself would be the obvious route, but the name is probably what users expect to see when they save the download, and the table name inside a dbf may be tied to the file name. So I'll keep name as it is and give each export its own folder, named from Guid.NewGuid().ToString("N"), under ../dbf/. The same sSubDir goes into both the MapPath and the fileName URL so the link matches the file that was written.

I still need to check whether DbFileMapDataSet or Convert creates a missing directory. If it doesn't, the folder has to be created first or Convert will probably fail. The new folders also pile up, and cleanup is worth a look later. A test should run two exports and confirm they land in different folders, that both files remain, and that each link opens its own file.